The colliders for archer, axeman, spearman and bomber enemies each refer to the plain arrow type under a different enum name. The archer, axeman and spearman ones use NormalArrow, while the bomber ones use SimpleArrow. Every collider should refer to the plain arrow type by one consistent name. That keeps arrow-hit stats and collider stripping working alike for all enemy types.

On the archer body, when an arrow hits, the collider compares the arrow's GetArrowType() against HL_Arrow.ArrowType.NormalArrow in two places. The first decides whether StatTracker.AddArrowHit is called on the HUD. The second, together with RapidArrow, decides whether the arrow's BoxCollider is destroyed so it stops triggering. The bomber colliders make the same checks against SimpleArrow. Two names for one concept is confusing and fragile. Once the enum settles on a single name, RegularArrow, any reference left under either old name probably stops compiling. So I am changing the comparisons here to RegularArrow, and doing the same across the archer, axeman, spearman and bomber head and body colliders.

The behaviour should stay identical. Only plain arrows count toward arrow hits, and plain plus rapid arrows lose their BoxCollider, while other types keep theirs. The HL_Arrow enum itself and any other code that uses the old names still need checking, including whatever sets the arrow type on spawned arrows and any scene or prefab data tied to those values. A test should confirm that a plain arrow hitting an archer body increments the arrow-hit stat and loses its BoxCollider. A rapid arrow should lose its collider without counting a hit.